The thread-marshalling wrapper around the AxSigPlusEx signature-pad control is hard to read and review. Two private delegate types are misspelled ("OcxStatet…"), one starts with a lowercase letter unlike every other delegate, and almost every marshalled lambda uses throwaway parameter names like b, e, f, h, i, so it is hard to check that arguments reach the control in the right order. One public LCDWriteString overload also has a parameter named just "b" that is never used. Please make the names meaningful and consistent without changing behaviour, so that argument-order mistakes are easy to spot.

Every public member of this wrapper forwards to _axSigPlusEx through Invoke with a private delegate type and a lambda. The lambdas are pure pass-throughs, but their parameters are named b, e, f, h, i, k, m no matter what they carry. For the wide calls, such as LCDRefresh with five shorts, SetSigWindow with a Coord and four ints, or LCDSetTabletMap with seven shorts, I cannot tell by reading whether x and y, or width and height, arrive in the right slots. The delegate names have the same kind of problem. OcxStatetGetDelegate and OcxStatetSetDelegate are typos, and setAntiAliasParametersDelegate is the only delegate in the list that starts lowercase.

I am making this a rename-only change. I give each lambda parameter a short name that says what it carries: mode, x, y, w, h for LCDRefresh, x, y, w, h for LCDSetWindow, c plus x, y, w, h for SetSigWindow, dest, mode, r and bmp, fmt, path or t for the LCDWrite* calls, and type, xSize, ySize, xStart, yStart, xStop, yStop for LCDSetTabletMap. The single-argument ones get t, m or f. The delegate types become OcxStateGetDelegate, OcxStateSetDelegate and SetAntiAliasParametersDelegate, and each place that constructs them changes with them. These delegates are private, so nothing outside this class should be affected.

The code suggests other options. I could drop the lambdas and pass method groups, or replace the custom delegate types with Func and Action. Either would be a larger change. Several control methods are overloaded, so method-group conversion would need more care, and any change to how Invoke binds its argument array is a behaviour risk. Renaming keeps the shape of every call exactly the same, so review comes down to checking names and order.

The new names must not collide with the enclosing method's parameters. Depending on the language version, the compiler can reject a lambda parameter that has the same name as an outer parameter. That is why I use x, y, w, h rather than left or width, t rather than text, and dest and mode rather than memDest and writeMode. SetAntiAliasParameters already avoids that clash with capitalised lambda parameters, and it deliberately uses the captured enable, lineScale and spotSize, as its comment explains. There I only rename the delegate type and leave the lambda alone, so its behaviour does not change.

One part of this change is public. The LCDWriteString overload that takes six shorts has a parameter b that the summary says is never used. I rename it to unused and update the doc comment to match. Positional callers are unaffected, but any caller that passes it as a named argument, b:, would stop compiling, so I still need to search the solution for that. The comment about xSize and ySize being widths rather than edges stays as it is.

A test should confirm that each rewritten wrapper still passes its arguments in the original order. The risk in a rename like this is swapping two names on one side of the lambda but not the other. LCDRefresh, SetSigWindow with ints, LCDSetWindow and LCDSetTabletMap matter most, because their arguments share a type and a swap would compile without complaint. Calling the wrapper and checking what reaches the control needs a control with a window handle, since Invoke throws without one. Where that is impractical, careful side-by-side review of each lambda, plus a clean build, is the fallback.